The device-selection form ("Select Device") still uses generic designer names for its three column-header labels: label1, label2 and label3, which read "ID", "Click" and "Description". Anyone reading or changing the layout has to work out which label is which from its text or position. The same form also has a stray double semicolon where it sets its green background. As part of a wider tidy-up of the WxConnectionJob forms, give these labels names that say what they head, and drop the stray empty statement. Nothing visible or behavioural should change.

The device picker form declares three private Label fields, label1, label2 and label3. InitializeComponent creates them, sets each one's ForeColor to white, and places them at x positions 20, 56 and 98, all at y 8. Their texts are "ID", "Click" and "Description", and they sit as headers above the _deviceList ListBox. They are added to Controls in the order label3, label2, label1. Every other control on the form already follows the underscore-prefixed naming style: _okBtn, _deviceList, _restartButton. The labels are the only leftovers with generic names. Separately, the method that sets _windowClosed, Location and BackColor ends the Color.FromArgb(42,104,37) line with "; ;", which is a harmless empty statement.

Nothing is broken at runtime. The problem is readability. When someone has to adjust a header's width or spacing, a name like label2 says nothing, and they have to match it to "Click" by reading the Text assignment. I'll rename the fields to match the existing convention and say what each one heads: _idLbl, _clickLbl and _descriptionLbl. The Lbl suffix sits alongside the Btn suffix already used for _okBtn. _restartButton spells out its suffix in full, but I'm not touching that field here.

One other way to do this is to give the labels Name properties or to regenerate the layout in a designer. That would be more churn than the fix needs. All the code that creates and places these controls is written by hand in InitializeComponent, so renaming the fields and every reference to them is the smallest change. Location, Size, ForeColor and Text stay exactly as they are. Controls.Add also keeps the same order, description first, then click, then id, so z-order and layout cannot shift.

The fields are private, so no other class in the assembly can refer to them. I still need to search this file for any other uses of label1 through label3, for example in event handlers or code that changes the header text. Any leftover reference would fail to compile, so the build itself checks that I caught them all. _deviceList is public, but I'm not renaming it, so code outside the form is unaffected.

The same cleanup is happening in the sibling forms. UploadForm and UpgradeForm write the green background as Color.FromArgb with each component cast to System.Byte, and those are being reduced to plain integer arguments. In the serial-settings code, several single-use char arrays used for TrimEnd are being folded into one shared characters array, and a throwaway p2 variable for port 2 is being inlined. Removing the double semicolon here fits that pass. I'm keeping the same 42,104,37 colour so every form stays the same shade of green.

There isn't much behaviour to test. The useful checks are that the project builds, and that when the form opens, the three headers still show "ID", "Click" and "Description" in white at their current positions above the list. If there is a UI smoke test, it can assert that the form's Controls collection still holds the same number of controls in the same order, and that the background colour still comes out as ARGB 42,104,37 after the method sets it.